When a framing member is placed on a line (for example, when framing a wall by model lines) and the block names no usable type, the fallback picks whatever family type happens to be loaded first. In a project where a title block or another non-framing family loads ahead of the framing types, members come out with that wrong type. The fallback should only ever use a structural framing type. When no such type exists, nothing should be placed, and the missing type should appear in the existing missing-types error report instead of failing silently.

Today `PlaceMember` looks up the block's first type definition by its UID. If that comes back null, it falls back to the first `FamilySymbol` the collector returns, with no category filter. So the fallback can land on a title block, an annotation or any other loaded symbol. When the collector returns nothing at all, the method returns null quietly. The user gets no members and no hint about why.

My fix is to keep the collector fallback but narrow it with `OfCategory(BuiltInCategory.OST_StructuralFraming)`. I'm choosing that over dropping the fallback altogether because the existing behaviour of "any framing type will do" is useful, and a blank block shouldn't stop framing. In the null branch I'll add an entry to `FramingMissingTypesErrorLoger.LogItems`. The entry will be an `AssemblyErrorLogItemFraming` built from `_frameHost.Id` and the localized "warnFramingTypeNotFoundInCurrentProject" string. That means the report enum needs a new `FramingTypeNotFoundInCurrentProject` value, and the localization key has to exist. Both the key and whatever code shows this logger's items to the user still need a check. I'll also add the using directives for the utils and form namespaces, and update the doc comment to describe the narrower fallback and the logging.

The test model should load a title-block symbol before the stud type, and the stud needs its category set to structural framing. With that setup, a test can assert that every placed member's symbol is the stud, which fails under the old unfiltered fallback. A second test should delete the stud, frame by a model line, and check that no member UIDs are recorded. It should also check that the logger holds only items of the new type. Because the logger is static, that test has to clear it first and join the shared user-folder collection so it doesn't race other tests.